The resource model implementation classes are full of casts that serve no purpose. Typed nulls appear in places such as ID_EDEFAULT, the local notification chains in setDescriptions and setMetadata, and the null arguments in eUnset. The notification code casts this to InternalEObject and casts values to object. All of this makes the code harder to read and review, and it hides the places where a cast actually matters. The casts should go without changing behaviour: same overloads chosen, same notifications, same containment handling.

In ResourceObjectImpl, several nulls carry explicit type casts. The static constructor sets ID_EDEFAULT to a null cast to string. setDescriptions and setMetadata start their msgs local as a NotificationChain-cast null. eUnset calls setDescriptions and setMetadata with nulls cast to Descriptions and to ResourceMetadata. Each target already has a declared type, so assigning a plain null needs no cast.

The one case that needs care is a method call, because a bare null can be ambiguous when overloads exist. setDescriptions and setMetadata each probably take a single parameter type here. If another overload with one reference-type parameter exists, the bare null would no longer compile, or would bind to a different method. I still need to check the class and its bases for that before dropping those casts.

I am keeping the casts that do real work. The InternalEObject casts on descriptions and metadata before eInverseRemove stay, because those call members of the interface. The ResourcePackageImpl cast on the registry lookup also stays.

The sibling implementation classes get the same treatment. This passed to a notification constructor no longer needs the InternalEObject cast. Values no longer need the object cast. Null arguments to eInverseRemove and eInverseAdd no longer need their casts. One spot compares (object)newDescriptions with (object)descriptions, and there I need to confirm that Descriptions declares no == operator. If it did, removing the casts would change the comparison from reference equality to that operator. A reference comparison is what decides between a full re-link and the same-instance notification.

The emitted behaviour should not change. Tests should pin down three things: unsetting descriptions and metadata leaves them null and sends SET notifications, setting the same instance twice still sends a notification with equal old and new values, and the default id stays null.